On the employee dismission bill form, deleting a request succeeds, but the form does not record that the bill data changed. Whatever later relies on that change flag (for example a list that should refresh when the form closes) keeps showing the deleted request. Separately, every repaint of the form allocates drawing objects that are never released, so GDI resources slowly leak while the form is open. Both should be fixed.

After a successful delete, the handler shows "删除成功" and moves to a neighbouring request or clears the form, but it never sets BillChange. So the deletion is invisible to anything that checks that flag, probably the caller that reloads its list when the form returns. I set BillChange = true right after the failure check returns and before the success message, so it is only set when the delete really went through. I still need to look at where BillChange is read and whether other actions such as save already set it the same way. A test should delete a request and confirm the flag is true, and also confirm that a failed delete leaves it untouched.

HR_EmpDimissionBill_Paint calls panel2.CreateGraphics() and creates a new Pen on every paint and never disposes either, so each repaint leaks a device context and a pen handle. I wrap both in using blocks around the existing DrawLine calls, which are otherwise left as they are. That is the smallest fix. Drawing through e.Graphics would be cleaner, but e belongs to the form and not to panel2, so switching would change where the underlines appear. Setting the Width to 1 stays redundant but harmless. A test here is mostly manual: repaint the form repeatedly and check that the GDI object count stays flat.